On the member equities card purchase list, pressing the search button keeps whatever page number the user was last on. When a narrower filter returns fewer results, the query asks for a page past the end and the list shows as empty even though matches exist. A new search should start from the first page. Paging, and the reload after a confirmed refund, should keep the current page.

Right now OnSearch never touches QueryRequest.PageNum. It only copies the date range into BeginTime and EndTime before querying. OnPageClick is the only place that sets PageNum, and its comment even notes that a narrower filter can land on a page past the new end. The search button probably calls OnSearch directly, so it reuses the stale page number. The refund dialog's Yes branch also calls OnSearch, to refresh status and the refund button.

I could reset PageNum in a separate handler bound to the search button. But I don't want to rewire the markup, and OnSearch is the shared path. Instead I'll add a one-shot _keepPageNum field. OnSearch resets PageNum to 1 unless the flag is set, and then always clears the flag. OnPageClick sets the flag after assigning pageIndex. The refund reload sets it too, so the user stays on the page they were viewing. Because the flag is cleared on every call, a later plain search can't inherit it. A test should cover three cases. A search after paging to a later page queries page 1. A page click queries the chosen page. A confirmed refund reloads the same page.